The date helpers in MidaTo.Shared and the time-formatting helpers in MidaTo.Shared.Helpers can only be called as static utility calls, such as passing a date into a DateTimeHelper method. That makes call sites wordy. It also hides the fact that these operations belong to a DateTime or TimeSpan. The goal is to let callers write things like a date's week number, day name, start or end of week and ISO week/year, or a TimeSpan's display formats, directly on the value. Existing static-style calls must keep compiling.

Today DateTimeHelper is a plain public class. It holds only static methods: GetDayName, GetWeekNumber, GetStartOfWeek, GetEndOfWeek and GetIso8601WeekAndYear, all of which take a DateTime as an ordinary first parameter, and others. TimeHelper in MidaTo.Shared.Helpers follows the same pattern, with DisplayTimeLettersFormat and DisplayTimeRegistrationFormat taking a TimeSpan. C# only permits extension methods in a non-generic static class, so I have to make both classes static before I can put `this` on those first parameters. Making the classes static has one side effect I still need to check: nothing in the project may instantiate DateTimeHelper or TimeHelper or derive from them. Since every member is static, that is probably the case.

I only add `this` where the first argument really is the subject of the operation: a single DateTime or TimeSpan. I leave methods like GetDayOfWeekFromMonday, which takes a DayOfWeek, and the month-name lookup, which takes an int, as plain statics. Turning those into extensions on int or DayOfWeek would clutter IntelliSense for unrelated values. The body of GetEndOfWeek calls GetStartOfWeek(dt, startOfWeek) in static form, and so does GetIso8601WeekAndYear. Those calls stay valid, because an extension method can still be invoked as a normal static method. Existing callers therefore need no edits.

Behaviour must not change. A test should call GetWeekNumber, GetStartOfWeek and GetIso8601WeekAndYear in both static and extension form and confirm the results are identical. It should cover a week that spans a year boundary, and it should confirm that DisplayTimeLettersFormat still drops the day component. I also need to watch for name collisions with other extension methods or instance members on DateTime or TimeSpan in namespaces that callers import. An instance member would win silently.